A called pet that is dismissed or dies goes back to the pool still set up as a pet. When the pool later hands that animal out as a wild one, it can still act like a pet. A pet that leaves should become an ordinary wild animal again.

Right now, when the pet goes away, TameManager simply hands `_pet` back through `PullObjects.Return` and clears the field. Nothing undoes the pet setup. Pets now walk after the player, and `MyPlayer.Attack` skips anything tagged "PlayerPet". So a pooled animal that was once a pet could probably come back in the region still following the player and unhittable. The fix belongs where the pet is released. `AnimalComponentManager` already handles the switch between roles, so I call its `SetNPC()` on `_pet` before returning it. I don't add a reset in the pool or at spawn time, because only TameManager knows that this object was a pet.

The call sits inside the existing `if (_pet)` check, so having no pet stays harmless. The call has to come before `Return`, so the animal reaches the pool already wild. I still need to confirm that `SetNPC` restores the tag and re-enables `NPCAnimalController`, whose `OnEnable` resets its fighting state and idle animation. A test should call a pet, dismiss it, then take the same object back from the pool. It should check that the animal no longer follows the player and that it takes damage and fights back when hit.